The OCR helpers name their Tesseract engine `_Tesseract`, a field-style name that reads oddly for a local variable. They also call `ToString()` on a value that is already a string. The metadata-writing code creates a `PdfInfoWorks` object that is never used. Tidy these spots in both OCR paths so the code reads cleanly, with behaviour left unchanged.

Each OCR routine holds its Tesseract engine in a local called `_Tesseract`. It sets `DefaultPageSegMode` to `AutoOsd`, processes the image and reads `GetText()` into `OCRText`, then returns `OCRText.ToString()`. That call is redundant because `GetText()` already gives a string. The engine mode differs between the two routines: `Default` in doTesserOCRUsingLibrary and `TesseractOnly` in the file-based one. I keep both modes as they are. The aim is readability, not tuning. In the stamper block, `pdfWorks` is created and never referenced. I'll drop it unless its constructor has side effects worth keeping, which I should check in PdfInfoWorks before deleting.

I'll rename the local to `engine` in both files so they match, and return `OCRText` directly. I considered wrapping the engine and page in `using` blocks, but that changes structure and exception-path disposal. That is a separate change. No test should change: the existing OCR outputs and written XMP metadata should come out identical.